When a shader fails to compile or a program fails to link, the info-log readers (GetShaderInfoLog, GetProgramInfoLog, GetInfoLogARB) give the caller nothing back. The same happens with the shader source readers, GetShaderSource and GetShaderSourceARB. The output parameter is a plain string, and .NET strings are immutable. Whatever the native driver writes never reaches the caller, so our shader-compile path always ends up with an empty log. We need these calls to return the driver's text so that compile errors and shader source can be read and reported.

Right now every info-log and shader-source wrapper in GlApi takes the output text as a `string` and passes it straight through to the matching Support.GlFunctionDelegates entry. The delegate types on the Support side are declared the same way. A managed string is immutable, and the default marshaling for string is input only. The native side may get a buffer to write into, but nothing it writes comes back. The shader compile path shows the problem: it starts `cInfo` as "", passes it in, and the log can never appear. The doc comments even say the string is "expected to fill", which is exactly what it cannot do. The `ref int length` already returns the count correctly. Only the text is lost.

The fix I prefer is to take a `System.Text.StringBuilder` in all five wrappers and in every delegate type behind them. That covers ObjectInfoLog, ProgramInfoLog, ShaderInfoLog, ShaderSource and ObjectSource in one delegate file, and GetInfoLog, GetProgramInfoLogDelegate, GetShaderInfoLogDelegate, GetShaderSourceDelegate and GetShaderSourceObject in the other. The interop marshaler treats StringBuilder as an in/out character buffer, so this keeps the existing `maxLength`/`bufSize` plus `ref length` shape. A `byte[]` or `IntPtr` with manual decoding would also work, but it pushes allocation and encoding onto every caller. It would also break the way these signatures line up with the other pointer-style overloads. The delegate and wrapper signatures must change together, or the call into Support will not compile.

Callers must now allocate the buffer with room for at least bufSize characters. The compile path should build its StringBuilder sized to the same value it passes as the length limit, and only inside the branch where a log exists. I will update the doc comments to say the StringBuilder receives the text. A test should compile a deliberately broken shader and check that the builder holds non-empty text whose length matches the reported `length`. It should also check that a shader's source read through GetShaderSource comes back intact when bufSize covers it.